The Outlook web add-in code creates its per-method logging scopes by constructing the logger helper's nested method-logger type directly at every call site. The logging helper is being reworked so that these scopes come from a call on the helper instead of from direct construction. Once that happens, every call site in the Outlook web add-in must follow the new form, or the project will not build. The entry and exit logging around explorer session lookup, entity and matter selection, saving, sending, attaching and document completion must keep working exactly as it does now.

Every public operation in this class opens a logging scope the same way. GetOutlookExplorerSession, TryAutoLogin, SelectEntity, SelectMatter, SaveAs, SendAndSave, AttachFiles, GetOutlookExplorerModel, GetOutlookEmailModel, GetOutlookModel, CompleteDoc and CancelDoc all use a using block around `new LoggerHelper.CreateMethodLogger(Log, "<name>")`. That only compiles because CreateMethodLogger is currently a type nested inside LoggerHelper. Some blocks discard the object. Others keep it as `log` and call into it inside the block, probably to write messages tied to that method's scope.

The helper is changing so that CreateMethodLogger becomes a member you call rather than a type you construct. Turning it into a factory lets the helper decide what object to return, for example a shared or lighter implementation, without every caller being tied to one concrete class. The change to the helper itself happens elsewhere. In this class my job is to drop the `new` keyword at each site so the expression becomes a call with the same two arguments: the class's `Log` instance and the method label.

I could keep a thin nested type with the old name just so these call sites compile unchanged. I don't want that. It would leave two ways of creating the same scope, and the reason for moving to a call would be quietly undercut. A search-and-replace of `new LoggerHelper.CreateMethodLogger(` is mechanical, and the compiler will flag any site I miss, so there's little risk in doing it everywhere at once. It also has to be everywhere. Once the type no longer exists, any leftover `new` form is a build error, not a behaviour difference. The same pattern probably appears in other add-in classes, and those need the same edit.

The factory's return type has to satisfy the callers. It must be IDisposable, or using will not compile. Where a site binds `var log`, the return type must still expose whatever members those blocks call on `log` later. I need to check those bodies against the new signature. If the factory could ever return null, the using statement tolerates that for disposal, but any `log.` access would throw. I'll confirm the helper always returns a real object. Disposal order and timing stay the same, because the using blocks and their bodies are otherwise untouched. That matters in places like SaveAs and SendAndSave, where the scope wraps long-running work and exception handling.

I'm keeping the labels exactly as they are. SendAndSave and the explorer-side save both pass "SaveAs", and GetOutlookExplorerModel passes "GetOutlookEmailModel". Those look like mislabels worth a separate look. Renaming them here would change log output and mix two concerns in one edit, so I'll leave them.

For verification, the main check is that the solution builds with no remaining construction-style uses of CreateMethodLogger. Beyond that, a test should pin down the behaviour the call sites rely on. Calling LoggerHelper.CreateMethodLogger with a logger and a name should return a non-null disposable. It should log the method's entry when created and its exit when disposed, under the name passed in. It should still do that when the using body throws. One of these add-in methods run against a captured logger should produce the same entry and exit lines it produced before.